When a subsystem document is updated, the code copies the voucher and keeps only the hand-entered articles. It picks them by testing UsedInSubSystem against a bare 0, and this test is repeated across many business classes. The check should name what 0 means, so the intent reads clearly and stays consistent everywhere.

In the contractor contract clearing update, the code clones the current tblDocument and gives it a fresh EntitySet. It then adds only the articles whose UsedInSubSystem equals 0. Those are the manually entered lines. The settlement's own articles are left out so Document.Update can regenerate them. The same 0 test appears in the cash received, cheque, bank payment, gift card and other update paths. Nothing in the literal says that 0 means "not produced by a subsystem". The value also sits beside subsystem type values that probably live in BLLCommon.EnumList.SubSystemType.

I will compare against (byte)BLLCommon.EnumList.SubSystemType.EmptyDocument instead. The cast keeps the comparison against UsedInSubSystem well-typed. I am assuming EmptyDocument's underlying value is 0, which still needs a look in the enum. If it is not 0, behaviour changes. I will also update the nearby comment and make the same change in every other clone site, so none keeps the bare 0. A test should confirm that after an update, manual articles survive and subsystem articles are rebuilt.